On tablets the waveforms sweep at the same physical speed as on phones, using the handset segment width for each one-second segment. Large-screen devices should sweep at 25 mm per second instead. The rendering engine must also draw exactly as many pixels per tick as the global sweep position advances. If they disagree, the trace drifts away from the sweep cursor. Phones should keep their current speed. A test should show that a tablet gets the wider segment and that the drawn trace and the sweep position move together.

Two places decide how wide a one-second wave segment is on screen, and both ignore the screen size. When the first engine registers and `_activeWaveRenderingEngines.Count` is zero, `GlobalWaveSweepSync` sets `_standardPixelsPerWaveSegment` from `WaveSegmentWidthPhone`. `SweepPositionRenderingEngine` separately sets `_pixelsPerStandardWaveSegment` in its constructor from the 12.5 mm `WaveSegmentWidth`. Both multiply by `GetPixelsPerInch()` and divide by `MmPerInch`, so a tablet sweeps at the handset speed.

I'll have both ask `IsLargeScreenDevice()` on the device helper they already take, and pick the tablet width when it is true. The engine needs a 25 mm `WaveSegmentWidthTablet` constant of its own. The sync already refers to one by that name, but I should check its value is also 25. Both places must change together. If only the sync changes, each snippet's `PixelsToDraw` covers half the distance the global position moves, and the trace falls behind the cursor. I could have the engine read the pixel width from the sync instead of working it out again. I'm keeping the calculation separate, though, so the engine's constructor doesn't depend on when the sync sets its value. Because the sync only sets it when the active-engine count is zero, both sides need to see the same device answer. They do here, since both get the same helper.

For the test, the fake device helper's `IsLargeScreenDevice()` always returns false today. It needs a settable `IsLargeScreen` property behind it. The test feeds a wave with 250 samples through a small subject-backed `ISingleWavePhysioDataMgr`. It takes the snippet drawn on activation and the one drawn on the first tick, with a timeout so a stall fails instead of hanging. It then checks two things: `PixelsPerSegment` equals 160 × 25 / 25.4, and `PixelsToDraw` equals the change in `GlobalSweepPosition` between those two snippets.